This validator has no checks for a debit's due date or its SEPA sequence type. Without them, a due date in the past, or an unknown sequence type, can reach a direct-debit file unchecked. A due date should be accepted only when it is a dd/MM/yyyy date of today or later. A sequence type should be accepted only when it is FRST, OOFF, RCUR or FNAL. Each failure should carry its own error code.

The class already checks SigningDate with a regex plus an extra result, and it reports its own ErrorCd. The abstract validator probably declares DueDate and SequenceType as well, along with matching ErrorCdVals entries, and this class has to override them. That still needs a look. For DueDate I use DateTime.TryParseExact with "dd/MM/yyyy" and the invariant culture rather than reusing the SigningDate regex. A regex only checks the shape, while the parse also rejects impossible dates such as 31/02. I compare dt.Date >= DateTime.Now.Date, so today is valid and the time of day is ignored.

Null input must return false, not throw. The date check short-circuits on null, and SequenceType returns early. For SequenceType the regex is anchored at both ends, ^(FRST|OOFF|RCUR|FNAL)$, so there is no partial match, and it is case-sensitive, so "rcur" fails. Tests should cover several cases. Today passes and yesterday fails. "31/02/2030" and a wrong format fail. Null fails for both checks. Each of the four codes passes, and a code with extra characters fails. Every result should carry the right ErrorCd.